When a new raid is saved together with other inspectors added in the same editing session, those inspectors are not linked to the raid. Their raid reference stays unset. After reopening, the raid should still show its participating inspectors, so joint raids keep their people.

Right now a new WorkOnLineRaid goes through the base Save with Id still 0. Other-inspector rows created in the same unit of work are queued with Raid_Id = 0, and nothing ties them to the raid's id once it is assigned. So they probably get written pointing at nothing, and a reopened raid has an empty OtherInspectorList. The fix belongs in the raid DAO's Save. When the item is new, I give it an id right away with GetNewId. Then I walk the unit of work's pending WorkOnLineRaidOtherInspector entries that still have Raid_Id = 0, set their Raid_Id to that id, and call base.Save.

This needs the unit of work to expose its not-yet-saved added entities, so a Pending<T> accessor has to be added there. Existing raids (Id ≠ 0) and null items pass straight through. I only touch rows whose Raid_Id is 0, so children that already belong to another raid are left alone. A test should create a joint raid with two other inspectors, save it, reopen it from the database, and check the event type, IsJointly, both inspector ids, and OtherInspectorAddedCount of 2.